The tutorial panel helper and the condition block both reach the translation singleton through a fully qualified global-namespace form when they set button and block labels. The other translated-label sites in the project probably use the plain form, so these read differently from the rest. I want these lookups written in the ordinary short form, so the localization access looks the same everywhere and is easier to scan and to search for. The labels must not change. "Next" and "Finish" on the tutorial button, and each condition block's translated name, should come out exactly as they do today.

TutorialesHelper sets the text of the Text child under botonSiguiente in several places. It shows ESCENARIOS_PANEL_TUTORIALES_BOTON_TERMINAR when a lone tutorial has only one slide in "placas", and again when next-slide navigation reaches the last slide of the last tutorial. It resets the label to ESCENARIOS_PANEL_TUTORIALES_BOTON_SIGUIENTE in cerrarPanel and anterior. Every one of these calls goes through global::Singleton<I18n>.Instance.getString. Condicion does the same when it labels an instantiated block with its own name as the key.

Nothing is broken. The problem is that these sites read as if something special were going on. The global:: qualifier only matters when a nearer namespace or type hides the name Singleton. Neither class sits inside a namespace declaration, as far as I can tell from their top-level "public class" form. So the short name probably resolves to the same global Singleton<T>. I still need to confirm there is no using alias or nested type called Singleton in these files that would shadow it. If there were one, dropping the qualifier would silently bind to the wrong type, or the code would fail to compile.

One alternative is to cache Singleton<I18n>.Instance in a field, or to wrap the label assignment in a small helper. The repeated Find("Text").GetComponent<Text>() chain suggests that would help. But that is a larger restructuring than this cleanup calls for, and it adds something new to review. The goal here is only consistent spelling, so I'm keeping each statement as it is apart from the qualifier. Every key, every condition, and the order of operations stays the same. That includes the checks on tutoriales.Count == 1, the childCount comparisons, and placaActual being decremented before the slide at placaActual + 1 is hidden.

There are no edge cases in behaviour, because the resolved type is the same one. Compilation is the real check. If the project builds, the shortened references bind correctly. After this change I should also search the rest of the project for any remaining global::Singleton uses, so the style ends up uniform rather than half-converted.

For tests, the useful thing to pin down is the label state machine, not the syntax. Opening a single tutorial with one slide should show the TERMINAR string straight away. Advancing to the final slide of the last tutorial should switch to TERMINAR. Going back with anterior, or closing with cerrarPanel, should restore SIGUIENTE. A Condicion block's label should equal the translation of its nombre. Running these against a stub I18n confirms nothing changed.